The tests for the downstream flowsheet tool leave several behaviours unguarded. If a model fails to load during a test run, the error should be listed and the index page should still lay out cleanly, with the next model's row not ending up inside the failed one's row. The Orion report should give each unit its own row under the header. In the optimisation wizard, a word typed as a target should be refused with a clear message, and Finish should stay disabled on the options page until an optimisation is accepted. These need tests so that regressions show up.

The test run check calls TestSelect.DoTestWithErrors("cracker") on the sample alone. It then checks the output files, the index and the difference report for cracker_1. Every model in that run loads, so the error path is never exercised. Nothing checks what the index looks like when a model fails partway. A report writer that opens a table row for a model and never closes it on failure would nest the next model's row inside it, and the current assertions would not catch that.

To exercise that path, I write a file that is not a flowsheet to cracker_0.flowsheet.xml in the Test folder and another to its Reference folder. The reference copy is what gets the model picked up for checking, and the name should make it run before cracker_1. The test folder is shared with other tests, so I delete both files in a finally block. That way a throw from DoTestWithErrors cannot leave a broken model behind for the next test. After the run I assert three things: an error ending in "processing Cracker 0" is in the list, the same text appears in the index, and no table row in the index contains another row.

For that last check I want a small helper that parses a report page with XDocument and returns every tr element that has a tr descendant. I could search for tag strings or count opening and closing tr tags, but both are fragile and say little about actual nesting. Parsing the page describes the structure directly. It does assume the pages are well-formed XML, which the writers probably produce. If one does not, the parse throws, and that is a failure worth seeing anyway. I reuse the same helper on the Orion report, which is another table where an unclosed unit row would nest every following unit under it.

In the wizard test I add two checks before the existing optimisation. First, the test selects the target cell in targetGridView, begins an edit, types "more", and expects EndEdit to return false. It then expects the row's ErrorText to be "Enter a number.", and after CancelEdit the cell should hold its earlier value. I compare the cell's value object as read before the edit, so the test does not depend on how the value is formatted. After that the test sets the numeric target as it already does.

Second, the Finish button. Tab selection and Enabled states probably only update properly once the form is shown and its messages are pumped. So I call Show and Application.DoEvents before selecting tpOptions, and Application.DoEvents again after. On the options page buttonFinish should be disabled. After optimiseButton_Click, the selected tab should be tpOptimisationComplete and Finish should be enabled. I reach these controls by name through Field, so a rename in the form will break the test loudly, which is acceptable.

I leave the existing assertions unchanged, including the one that errors contain no "processing Cracker 1" entry and no "No tests executed.". The broken model must fail on its own without spoiling the sample. The new tests are meant to pin down that a failed model is reported and does not nest the index, that report rows are siblings, that non-numeric targets are refused with that message while the cell keeps its value, and that Finish only becomes available once an optimisation has been accepted.